GetDisplayName and UtcToTimeZone can return results for the wrong time zone when several threads call them with different zone ids. Each call updates a shared cache and then reads from it, and another thread can change the cache in between. Each call should always give the display name or converted time for the id it was passed, even under concurrent use.

Right now both methods call UpdateTzCache(timeZoneId) and then read TimezoneCache.DisplayName or TimezoneCache.TimeZone as a separate step. The existing comment says the read happens after the lock is released. So thread A can update the cache for its id, thread B can update it for another id, and then A reads B's zone. The update and the read need to happen as one step. I'll wrap both in lock (TimezoneCache). I still need to confirm that UpdateTzCache locks on that same object; if so, C# monitor re-entrancy lets the inner lock succeed on the same thread without deadlock. I also need to check whether UpdateTzCache ever swaps out the TimezoneCache reference rather than changing its fields, because that would affect what the outer lock actually guards.

In UtcToTimeZone I'll copy the TimeZoneInfo into a local inside the lock and call ConvertTime after releasing it. That keeps the critical section short, and the conversion needs no shared state. UtcToTimeZoneString calls both methods one after the other. Each result will match the id passed in, so it needs no change. A test should run many threads with alternating ids and check that each display name and converted time matches the id that was requested.